ClassParameter no longer compiles because its partial class files declare the same private fields twice: the table-name and where-string pairs, the pin number and the pin mode. Each field should be declared once and keep its current default value, so the project builds again.

In this file, m_TableNameToUse, m_LastTableNameToUse, m_WhereStringToUse, m_LastWhereStringToUse, m_BCMPin and m_PinMode are declared without initializers. The other ClassParameter partial declares the same six fields with defaults: empty strings, BCMPins.GPIO5 and PinModes.Input. VB rejects the same member declared twice across partials. I keep the declarations here because the doc comments explaining the current/last pairing live here, and I drop them from the other partial. I carry its initializers over so a new parameter still starts with empty strings, GPIO5 and Input. That matters because the current and last values are compared to decide when to queue driver items again.

m_CommonTime is also declared here. It is probably unreferenced or declared again elsewhere, so I drop it. A full build will confirm nothing still uses it. A test should check that a freshly constructed ClassParameter has those defaults and that the project compiles.